Folding and unfolding the inventory panel in the menu leaves its z scale at 0 instead of 1, so when it is open its scale is not one. Also, the 0.6-second hold before the picked-up item flies to the head button runs on game time instead of real time. Both should behave correctly.

The fold toggle calls iTween.ScaleTo with new Vector3(1, 0) and new Vector3(1, 1). The two-argument Vector3 constructor sets z to 0, so every toggle scales InventoryContents flat in depth. When the panel is open it ends up at (1, 1, 0), not Vector3.one. That can upset depth-based sorting or child layout, and it makes the open state something a test cannot pin. I will give both targets an explicit z of 1, which keeps the intended fold on y only. The test should click InventoryButton and then assert that localScale equals Vector3.one.

In the item animation, the hold uses WaitForSeconds(0.6f), which counts scaled time. If Time.timeScale is lowered while the menu is up, the hold stretches, and at 0 it never ends. I will count Time.unscaledDeltaTime in a per-frame loop, because WaitForSecondsRealtime would allocate on every call. I still need to check whether the flight loop after the hold also steps on scaled time, so that the whole motion stays consistent.